Orders imported from the C2C marketplace have no test coverage for how their money fields are read. The marketplace sends amounts as strings with a decimal dot, such as "246.00" or "20.50". Our users run on a Turkish culture, where the comma is the decimal separator, so a careless parse could save 24600 instead of 246. We want a regression test. It should check that an imported C2C order keeps its grand total, VAT and net exactly. It should also check that the current-account movement posted to the marketplace account carries the same currency amount.

The C2C importer, `ObroTia.ModulEticaret.C2C`, is given a base URL and an API key. `SiparisleriSorgulaVeAl` then pulls orders from the marketplace and writes them into `Siparisler`. It also posts a movement in `CariHareketleri` against the account whose `Ozelkod1` is "C2C". The payload carries its amounts as JSON strings: `ToplamTutar`, `KdvTutar`, `KargoTutar` and `GenelIndirim`, with a dot as the decimal separator wherever there is a fractional part. Somewhere these strings become decimals. Whether that step pins an invariant culture, or quietly relies on the thread culture, still needs a look. Either way, nothing currently guards it.

The risk is specific to this project. Under a Turkish culture the dot is the thousands separator, so "246.00" can read as 24600 and "20.50" as 2050 without any error. The invoice would be wrong by a factor of a hundred, and the marketplace account balance would drift along with it. An end-to-end test catches this wherever the parsing lives. A unit test on a single parse helper would not protect the header totals, the line totals and the account movement all at once.

I want the test to drive the real import path, not a helper. I'll stand up a local HttpListener on a background thread. The first request gets back one order, id 901, dated today, with payment status 30. It has one line for "KUPA-2", quantity 2, with line VAT "20.50", plus a customer and billing and shipping addresses. Every later request gets back an empty `Data` array, so any paging in the importer stops cleanly. Before the call I'll seed a `Malzeme` with code "KUPA-2" and a `Cari` flagged `Ozelkod1 = "C2C"`, so the line resolves and the movement has somewhere to land. The call itself goes through `Baglamsiz`, like the other integration tests, with `DateTime.Today` as the date.

The edge cases are built into the data. There is a value with real fractional digits ("20.50"), values with trailing zeros ("246.00", "41.00"), and plain "0" for shipping and discount. A wrong culture would break all of the dotted values. The quantity 2 matters too: a per-unit versus line-total mix-up would change the figures as well.

The test should pin three values on the single saved order: `GenelToplam` 246, `Kdv` 41 and `Net` 205. I'll compare them as one tuple, so a failure shows all three together. Net being total minus VAT also checks that the importer derives it consistently. Separately, the single movement on the marketplace account must have `DovizTutar` equal to 246. No production code changes here. If the test fails, that failure is the finding, and the fix belongs in the importer's parsing.